The test scene helper `Fill` works out on its own which fields of a component count as serialized. It walks the type hierarchy and checks public fields and `[SerializeField]` itself. This probably duplicates a rule the engine host also applies, and the two can drift apart. Fill should auto-populate exactly the fields the engine considers serialized, so that test fixtures match real serialization behaviour.

Right now `Fill` loops from the component's runtime type up through `BaseType` until it reaches `MonoBehaviour`. At each level it enumerates instance fields declared there, public or not, and skips any field that already has a value. It also skips any field that is non-public and lacks `SerializeField`. For what remains, it builds an empty array, a child GameObject or Transform, a child with the component added, or a new UnityEngine.Object instance from `Activator.CreateInstance`. That is a private copy of the serialization rule. It also assumes the hierarchy ends at `MonoBehaviour`, which is wrong for any `Component` that doesn't derive from it. For such a type the loop would walk past `object` and `BaseType` would become null.

I want to call `EngineHost.SerializedFields(component.GetType())` instead and keep only the null check in `Fill`. The value construction stays unchanged. Having one definition means changes such as `NonSerialized` handling, readonly or static exclusions, or base-class rules apply the same way in tests and at runtime. I probably need to add or expose `SerializedFields` on `EngineHost` so it covers the inherited, declared-only walk and the public-or-attributed filter. Its stopping point and any caching there still need a look. Tests should check that private `[SerializeField]` fields and fields inherited from base classes get filled. They should also check that plain private fields and already-assigned fields are left alone.